The interval container that maps worksheet cell regions to int keys is called RangeList, but it is not a list. It associates each range with a value, and the name misleads anyone reading the template code. We want it referred to under a name that says it is a map, consistently everywhere the template engine uses it, with no change in behaviour.

This class keeps a private RangeList<int> that records which int value covers which cell region. SelectRows and SelectColumns take a copy with au(), narrow it to a whole-row or whole-column CellRegion (16384 columns, 1048576 rows), shift it, and merge it back with z. GetRanges and SetRanges expose the container, and a field initializer creates an empty one. All of this is key-per-region lookup, so "list" is the wrong word, and I want the type to read as RangeMap<int>.

I'm treating this as a straight rename. The calls au, ah, ar, z and aa stay exactly as they are, and so do the region arithmetic and the null check in GetRanges. The public signatures of GetRanges and SetRanges change, so every caller has to follow. Beyond those callers, the type also appears in the generic MapRanges<T> helper, which builds a new map from ranges.o and ranges.p, and in the report node code that builds regionIndex, copies it per query and passes it through CollectNodes and EnumerateBindings. I'll grep for any other RangeList references I'd otherwise miss. There is no new logic to test, so the main check is that everything compiles and the existing tests for row and column selection and binding lookup still pass unchanged.